The public `Revision` property that lists a revision's branch histories is misspelled as `Branchs`. The misspelling spreads into every caller, including the history panel layout code, the history view and the tests. Rename it to the correct English `Branches` everywhere so the API reads properly. Behaviour must stay exactly the same.

Right now `Revision.Branchs` lazily loads a `List<HistoryManager>` through `db.GetBranchPaths(this.ID)` and caches it in the private field `branchs`. The history panel reads it in three places. It walks each item's branches to collect key/value pairs for `CreateHistoryLine`. It counts branches on every following revision into `newLineCount`. It adds `source.Rev.Branchs.Count` to `newLineCount` and multiplies the sum by `PanelCnt` to shift the column. None of that logic is wrong. Only the name is.

I'm doing a plain rename of both the property and its backing field, with no obsolete alias. The member is public, but the callers I'm updating with it are the panel, the history view that walks revisions in reverse and iterates each one's `rev.Branchs`, and the renamed-item test. Any other references still need a search before I'm done. The loop bounds, the `Count > 0` and `<= 0` guards and the column arithmetic keep their current form. The existing test asserting `LastRevision.Branches.Single().Path` after a rename should be enough to confirm that lookup still works. Compiling the whole solution catches any caller I missed.